Several local variables in this file have short or unclear names: `word` in the template loop, and `icColumn` and `ie` in the expression-parsability check. The logic is hard to follow because of this. Give them names that say what they hold, and keep the behaviour exactly the same.

In the template loop, the collection built by AddVBACollection for each template is stored in `word`. It is only added to vbaCollectionList when its Children count is above zero. The name is misleading because the collection belongs to a template, so I'll call it templateCollection. In the parsability check, CheckExpression returns a value that is compared with -1 and fills an out column that nothing reads. The current names, `ie` and `icColumn`, are unclear. I'll rename them errorPosition and errorColumn. The return value stays `errorPosition == -1`, so 0 and every other value still count as not parsable.

This is a rename of locals only. Every use sits inside the same block, so nothing outside that block has to change. I'll keep the out variable rather than use a discard, so the column stays visible as part of the call. Other files have the same kind of cryptic locals and get the same treatment. Behaviour does not change, so existing tests should pass unchanged. Any test needed would only confirm that a return of -1 means parsable and anything else does not.